Typing a replacement value into the reblocking grid and leaving the cell does not work under Mono. The grid raises a validation error on the value just typed. Also, the test works around this by setting the value and clearing the error by hand. Typed values should validate and be kept, and the test should type them the way a user does.

Today the test helper can only set a cell's value directly. The save-parameters test therefore sets the weight's replacement value with SetCell and then wipes ErrorText on that cell. That hides the real problem. The validation handler reads targetRow.Cells[replacementValueColumn.Index].Value, but under Mono the edited text is not committed before validation runs, so the handler checks the old value. On top of that, Mono lets a read-only column override a cell's own ReadOnly, so the replacement, calculation and weight-by columns have to stay editable at column level, with their cells locked one by one.

I'll have validation read e.FormattedValue, and I'll add an EditCell helper to the test form. It selects the reblocking tab, makes the cell current and calls BeginEdit. It asserts that an EditingControl exists, which catches a cell that is still read-only. It then types the text and clears CurrentCell so the grid validates. The test then drops its ErrorText workaround and should show that "2.5" validates and is saved.